Saving a form fails when its posted action is written in a different case from the FormAction enum member, or when it is a word the enum doesn't know. Examples are "verify", "edit", "confirm", "create" or "Add" against lowercase members. Any of these throws when the form model is read. Forms should be accepted whatever the case of their action, and the extra action words that pages send should be recognised with sensible Chinese descriptions. Without this, those saves keep breaking.

Right now FormAction has lowercase members such as add, update, audit and unAudit. The form model reads the "action" field with Enum.Parse, and that call is case-sensitive. So a post of "Add" or "Audit" throws. So does any name the enum lacks, such as "verify", "edit", "modify", "confirm", "create", "insert" or "receive". I considered adding case-variant duplicates or mapping strings by hand. Instead I'll switch the parse to its ignore-case overload and rename the members to PascalCase, which is the normal C# style now that case no longer matters. Then I'll append the missing verbs: Edit, Verify, Modify, Confirm, Create, Insert and Receive. Each gets a Description attribute. Verify shares "审核" with Audit, Modify shares "修改" with Update, and Receive shares "收货" with Receiving.

The rename breaks every reference to the old lowercase members. At least the switch that maps Action to Chinese text needs updating, and other callers probably do too, so I'll search the project for them. The old numeric order is kept because the new members go after Refund. That switch still only covers add, delete, update, audit and unAudit, so the new verbs fall through to "unknown". Names outside the enum still throw, and the comment next to the parse should say that. A test should post a form whose action is a lowercase new verb, such as "verify", and check that FormAction.Verify comes back.